The shell integration (Explorer context menu) needs to be able to start the program with a program's path and have an allow or block rule created for it immediately. Today the program only understands the uninstall argument, and any other arguments are ignored. Starting it as "-allow <path>" or "-block <path>" should create a matching rule for that program. This should also work when an instance is already running and the arguments are handed over to it.

HandleArguments receives the argument array, both on first start and when a later start forwards its arguments to the running instance. Right now it only checks for UninstallArgument and opens the uninstall dialog. I will make it return early on null so the null check is not repeated. Then I look for the first argument that equals the allow or the block word, ignoring case, with Array.FindIndex. The element after it is the program path. If neither word is there, or it is the last argument, I stop, because there is no path to use. Pairing the flag with the following element matches how the shell starts the program, with a quoted path as the next argument. I do not want to guess a path from some other position.

For the rule itself I build a Data.RuleData and pass it to Services.RuleServices.CreateRule, probably the same route the UI takes, instead of talking to the firewall API directly. Protocol 256 should mean any protocol. The direction comes from Manager.Instance.Direction, so the current UI selection decides whether the rule is inbound or outbound. That is worth a second look. The meaning of CreateRule's boolean argument also needs checking. The class summary and the constants for the two words get updated too. A test should pin down four things: mixed-case flags are recognized, a trailing flag with no path does nothing, allow versus block maps to the right RuleAction, and the uninstall argument still opens its dialog.